Players can create a union with an offensive name and post offensive words in union chat, and both go through as typed. A union name containing a word from the sensitive-word table should be refused with a "包含敏感字段" alert, with nothing sent. In chat, listed words should be starred out, with the line keeping its length.

The social flow test opens the union setup dialog, types "喵喵团", confirms, then sends "大家好" in the union log page and expects that exact text in both `union.chats[0].msg` and the `my_state` label. Nothing in it covers sensitive words, so a client that skips the `TKeyWordAndroid` check on either path would still pass. I'm extending this same test rather than writing a new one, because the setup (open `UnionTipsView`, read `need_num`) is already there. I'll also check that the client code really runs both the name and the chat paths through that word table.

For the name, I type "傻逼团", press `Button_Sure`, and expect `AlertLabel` to read "包含敏感字段". Then I run "wait 1" and assert `server.unions` is still empty. That pins that the refusal happens before any request goes out, not as a server rejection that arrives later. The test then types the valid name into the same `input_mode/input`, so the refusal must leave the dialog open. For chat, I send "大家好傻逼" and expect "大家好**" both on the server side and in `my_state`. That pins that the masking happens before sending and keeps the line's length.